The stock and sale-price code in the common domain module still refers to bill types by an older set of enum names: PurchasingRefundment, SaleDelivery, PurchasingReceive, PretendPurchasingIn and PretendPurchasingRefund. The rest of the project is moving to the canonical voucher-type names. These older names also misdescribe the bills. The one that reads as "sale delivery" actually picks the bill that has an InOrOut direction column and is priced by DiscountPrice. The module should name the same bills under the canonical names, with identical behaviour, so it keeps building and reads correctly.

Two places in this file branch on bill type. The first is the virtual-stock block that runs when `isini` is false and `UserConfigSetting.isVirtualStock` is on. One list of types adjusts the pending (未到) quantity, and a second list adjusts the executed quantity. A type can sit in both lists, and then both adjustments run. The second place is the sale-price auto-update and its helper `GetColumnNameByType`. That code decides which bills trigger the update and which flag gates it. It also decides whether `inorout=0` or `isgift=0` filters apply, whether lines key on `uid` or `muid`, and whether the second detail table and the index-table join are used. The helper maps each type to SumSharedPrice, DiscountPrice or CostPrice.

Every one of these checks uses some of the five older enum names. Other modules now use names such as `BUY_VCHTYPE`, `BUYGOODS_EXCHANGE_VCHTYPE`, `PACKET_VCHTYPE`, `SELFMADE_RECEIVEBILL_VCHTYPE` and `SUBCONTRACT_RECEIVEBILL_VCHTYPE`. The validation code already maps `BUY_VCHTYPE` to Bill_BuyBill and `BUYGOODS_EXCHANGE_VCHTYPE` to Bill_BuyGoodsExchangeBill with an InOrOut filter. The older names also mislead. The type called SaleDelivery is the one with the direction column, so it is really the buy-goods-exchange bill. PurchasingRefundment stands for the buy bill. The two "pretend purchasing" types are the self-made and subcontract receipt bills, which keep their lines in a second detail table.

The plan is a strict one-to-one substitution. PurchasingRefundment becomes `BUY_VCHTYPE`. SaleDelivery becomes `BUYGOODS_EXCHANGE_VCHTYPE`. PurchasingReceive becomes `PACKET_VCHTYPE`. PretendPurchasingIn becomes `SELFMADE_RECEIVEBILL_VCHTYPE`, and PretendPurchasingRefund becomes `SUBCONTRACT_RECEIVEBILL_VCHTYPE`. I could fold these checks into helpers on the config-side bill-type class, which now has `IfLendBorrow` and `IfKoutBill` built on `CheckExists`. But each of these checks is particular to one branch here, and a pure rename keeps the risk close to zero. I also leave the numeric casts such as `(BillType)6`, `(BillType)305` and `(BillType)183` as they are. Turning them into names is a separate job, and it needs each value confirmed first.

The main edge case is whether each new name has the same underlying value as the old one. If it does not, bills will quietly move between the pending and executed lists or get the wrong price column. I still need to check this against the enum definition. `PACKET_VCHTYPE` needs extra care because it is used in the `inorout=0` condition. That condition only makes sense if the packet bill really has a direction column, and that needs a look. Elsewhere in the change `PACKET_VCHTYPE` replaces `Grasp_Bill_ConvertMoreMore`, which suggests the two names share a value. The shared buy-side entry has to stay in both virtual-stock lists so that the pending-then-executed order is kept. The comments here still talk about "purchase refunds and sale deliveries" and "pretend purchase bills". They can be reworded later, but nothing in them drives behaviour.

Other files change alongside this one. The validation switch, the free-item check, the serial check and the cost-price confirmation all move to the same naming. Any remaining reference to the old names elsewhere has to be updated in the same pass if those names are dropped from the enum, or the build breaks. A project-wide search for the five old identifiers should settle that.

Tests should pin down unchanged behaviour. For each of the five bill types, `GetColumnNameByType` should return the same column as before. The update query should get the `inorout=0` filter only for the packet and buy-goods-exchange types, and `isgift=0` only for the buy and buy-goods-exchange types. It should use `uid`, the second detail table and the IfTrashInStock join only for the self-made and subcontract receipts. With virtual stock on, the buy bill should update both the pending and executed quantities. The gating should also hold: the buy-side types react only when `buybillpassautoupdatesaleprice` is "1", and the receipt types only when `PacketAndReceiveBillPassAutoUpdateSalePrice` is set.